The flat-layer window tests break once the studio starts offering to recover unsaved work from an earlier session. The "Recover unsaved work?" prompt appears on open and blocks the clicks the tests expect. The tests also fail in other ways. Saving a livery now runs as a background job, so the file may not exist yet when the test checks for it. The ready-made livery list can grow past its visible area, so "Ready Made" may be out of view and can't be clicked. The tests should pass whatever earlier sessions left behind.

Today these tests open the studio with World.OpenStudio and go straight to clicking "File". After the launcher is toggled, each one waits with an inline loop of up to 900 frames until StudioShown, then asserts. One place also waits two extra frames. None of this accounts for the recovery prompt. If an earlier studio, probably an earlier test in the same run, left an autosave, "Recover unsaved work?" is the first thing shown. The next click then hits the wrong thing or nothing. Whether the prompt shows depends on test order and leftover state, so I expect the failures to be intermittent.

The fix is to answer the prompt wherever a studio becomes visible. I'll add a small helper that clicks "Later" only if World.Shows the prompt. Choosing "Later" leaves the autosave in place and doesn't restore old layers into a test that expects a fresh state. Discarding it might delete state other tests rely on, and recovering it would change what the test sees. The helper is conditional because the prompt is often absent. A second helper wraps the existing 900-frame wait, adds the two settling frames, and then answers the prompt. It replaces the four copies of that loop, so the prompt handling lives in one place and can't be missed at one call site. OpenClassic and the launcher-during-job test call the answer helper directly after OpenStudio.

The save check needs separate handling. Saving appears to run as a job now, with BusyJob.Active true while it works. A fixed two-frame wait is a guess, so I'll drop it and instead poll for up to 300 frames until BusyJob.Active clears, then assert the file exists. The "Update it" assertion stays right after the click. It is about the dialog, which would show immediately, not about the job finishing.

For the ready-made list, the test clicks "Ready Made" by text. When the directory holds many saved liveries, the entry can sit below the visible rect. World.Click might then hit a clipped control, or the click might not land. I'll take the list area as a rect at (30, 97) sized 470 by 360. Then I scroll with Game.Wheel over its centre, up to 30 times, until GUIRecord.Last has a "Ready Made" control whose rect min and max both lie inside that area. If it's already fully visible the loop does nothing. The rect values are my reading of the window layout, so I should double-check them against where the list is actually drawn. I also need to check that scrolling with a positive wheel value moves down the list.

The tests themselves pin down the behaviour. The studio must still show after the launcher, with the prompt dismissed. "Save livery" on a new livery must raise no "Update it" question and must end with "My livery.cfg" on disk. The test then deletes the file so the name stays free for other tests. Loading the ready-made livery must report one flat layer and zero 3D layers however long the list is.